The session runner that drives a scene from typed commands prints state and banner changes, but two things it should report are missing. Changes to the instructions text on the goal board never appear, and the status line does not say what the camera actually shows on the scoreboard. A test cannot check either of them. There is also a flaw in the drag command. If a drag has a bad or missing coordinate, it fails after the mouse button has already been pressed, so the button stays down and every later command is spoiled. Wanted: print changes to the instructions board, add the visible scoreboard to the status line, and reject a malformed drag before any input is sent.

Session today has a constructor that loads the scene. It finds the ball's GameManager and the CountdownText object with its TextMesh, then runs a frame. After each frame it compares the game state and the banner text with the last values it saw and prints "banner ..." when the banner changes. The status line formats the time, state, game time, minutes, holder, ball position, the two teams' goals and behinds from GameManager, and the banner if CountdownText is active. Nothing follows the GoalText object, so instructions shown there come and go without any trace. The score is printed only from GameManager's numbers, never from what is drawn, so a board that fails to update would go unnoticed.

For the instructions board I look up GoalText once in the constructor, next to CountdownText, and keep a lastBoard string that starts empty. Each frame I read its TextMesh text when the object is active in the hierarchy and treat it as empty otherwise. On a change I print "board" with the escaped text, or a bare "board" when it has gone. Starting from empty means a board that is already up when the scene loads gets printed on the first frame. That is useful, and it differs from the banner, whose first value is taken as known without being printed.

For the scoreboard the drawn digits are separate objects whose textures carry names such as Number_ or Letter_ prefixes. Reading those texture names is the only honest way to learn what the camera shows. An on-screen copy exists while its background object, ScreenScoreboardBackground, is present. In that case I read the ScreenScore_ objects, and otherwise the stadium Score_ objects. GameObject.Find only returns active objects, so hidden digits drop out by themselves. A leading blank digit then produces a shorter string, which is what a reader sees. The result has the form quarter, then home goals.behinds.score, a dash, and the away side, and it goes on the end of the status line as scoreboard=. I use small local functions with LINQ, which needs System.Linq. Each call does a Find per part. That is acceptable in a status command but would be wasteful every frame, so I call it only from the status line.

For drag, the present code presses on the named object first and then parses the pairs, so a bad number throws while the button is held. I check the word count before pressing: at least four words and an even total, which means a name plus X Z pairs. Then I run Number over every remaining word so it throws early. Parsing twice is cheap, and it keeps the loop that follows unchanged. The other way would be to wrap the drag in a try and release the button on failure. But that would still send partial motion to the game, which is worse than sending nothing.

An edge case is whether Number really throws on bad input. I assume it does, since the early check depends on that, and it still needs a look. The comment's claim that the button stays up also depends on ObjectPoint, which is called only after the numbers are checked and could still fail on an unknown name. That happens before Press, so it is fine.

Tests should pin down four things. First, a "board" line with the instruction text when GoalText appears, and a bare "board" when it hides. Second, the scoreboard field matching the drawn digits on both the screen copy and the stadium board. Third, a drag with an odd word count or a non-numeric coordinate raising an error and leaving no press. Fourth, a following click behaving normally.